When health-factor computation is on, the generated time grid is computed by dividing the start-to-end range by a hardcoded 300. The number of points produced is set separately, by the series count. If the two ever differ, the timestamps no longer cover the requested window. They either stop short of the end time or run past it. The grid should always be spread evenly across the range for however many series points exist, and the row timestamps should still match the grid keys exactly. Changing the point count should not quietly break the chart's time axis.

Right now every place that builds a timestamp uses the same pattern. It takes the OADate of StartTimeUtc and adds (i / 300) times the span to EndTimeUtc. The loops that fill valueAtDate run i from 0 up to N_SERIES. The row loops advance countValAny with the same formula and write the result to P_TIMESTAMP after converting it to local time. The comment already warns that the divisor must match everywhere, because the ContainsKey lookup depends on exact DateTime keys.

The bug is that the loop bound and the divisor are two separate sources of truth. Both sides use 300, so lookups still line up. But the grid only spans StartTimeUtc to EndTimeUtc when N_SERIES equals 300. Otherwise the points cover N_SERIES/300 of the range. That means they end early, or they go past EndTimeUtc.

I considered pulling the expression into a helper, which the comment's warning hints at. For now I am keeping the inline expression and swapping the divisor to N_SERIES in every occurrence. There are three grid-filling sites and two row-timestamp sites that use countValAny++. Missing any one of them would desynchronise the keys, so all of them must change together. Dividing by the constant and dividing by the literal 300 give the same double when the values are equal, so existing behaviour holds whenever N_SERIES is 300. I will also reword the comment so it refers to N_SERIES instead of 300. That keeps the warning accurate.

Some behaviour deliberately stays the same. The last point is at index N_SERIES minus one, so the grid stops one step before EndTimeUtc. This matches how i is used in both kinds of loop. A test should pin down three things. First, every P_TIMESTAMP produced by the row loops, in UTC before conversion, is a key in valueAtDate. Second, the first point equals StartTimeUtc. Third, all points lie within the range, with a step of (EndTimeUtc − StartTimeUtc)/N_SERIES. I should check these at the current N_SERIES and, if possible, at a different count.